The SPED Fiscal output has no C510 records. The C510 register is declared with its fields (item number, item code, classification, quantity, unit, values, ICMS, ICMS‑ST, PIS/COFINS, account), but it writes nothing. So documents for electricity, gas or water (C500) come out without their item detail.

I want each C500 document followed by one C510 line per line of the document, in line order. The fields must be filled from the document lines. This matters because the file is incomplete for these document models, and taxpayers who must report item detail can't deliver it.

Right now RegistroC510 only declares its field objects, from _numItem through _codConta, and calls the base constructor with "C510". The constructor body is empty, so no field is registered with the register. There is also no override of Append, so the register produces nothing even when its parent hands it data. The neighbouring registers C600, C610 and C790 are in the same state and are being filled in alongside this one. I'm following their pattern: the constructor calls an AddFields method that registers the fields in layout order, and an Append override reads the movements from chaveRegistroSuperior[0] as IEnumerable<Movimento>.

I'm not grouping here, unlike C610 and C790, which aggregate by CST, CFOP, aliquot and so on. C510 describes the items of a single document, so each Movimento becomes its own line. I order them by LineNum and set NUM_ITEM to LineNum + 1, because LineNum is probably zero-based while the layout numbers items from 1. Most fields copy straight from the movement. The exceptions:
- The CST goes through OnlyNumbers, as the siblings do.
- IND_REC is "1" when MovTerceiros is "Y" and "0" otherwise.
- COD_PART is filled only for third-party revenue and is empty otherwise.

Edge cases. If the parent passes something other than an enumerable of Movimento, the cast yields null and the OrderBy call throws. That is acceptable only if the C500 caller always supplies the per-document movements, and I still need to check that. C600, C610 and C790 filter out cancelled movements, but this register does not. I need to confirm how C500 treats cancelled documents before I decide whether that is correct.

I'm also adding an empty Append(IStringBuilder, Estabelecimento) overload. It probably matches what the sibling registers expose, but its role is unclear, and I should check the callers.

A test should pin down:
- the field order of an emitted line;
- the 1-based item numbering;
- ordering by LineNum even when the input is out of order;
- the IND_REC and COD_PART combinations for MovTerceiros "Y" and not "Y";
- the CST stripped to digits.